The generated cmdlet code that builds compute-policy create specs upcasts the output object to the VcenterComputePoliciesCreateSpec base every time it sets a shared field or calls Validate. These casts add nothing and clutter the generated code. The same pattern shows up across many sibling cmdlets. I want them gone, with behaviour unchanged.

Right now, when Capability, Name, Description or ManagedBy is specified, the code assigns it through ((VcenterComputePoliciesCreateSpec)__output), and it validates through that same upcast. The casts go up to the base type, so they cannot fail at runtime. As long as these members resolve on __output's declared type, which is probably a subtype of the create spec, direct member access reaches the same inherited members. The casts probably only exist because the generator emits base-declared fields that way. One edge case needs a look: if the subtype hides Validate or any of these properties with `new`, dropping the cast would change which member is called. That needs checking on the subtype before I rely on it.

I am editing the generated output the same way in every sibling cmdlet rather than adding another helper. That covers both the create-spec family and the VcenterComputePoliciesInfo family, and it keeps them consistent. The comments that mention casts are now stale and should be reworded. A test should check that a spec built with all four fields specified ends up with those values, and that it produces the same validation errors as before.